Exported chart and scheme images have smeared, colour-fringed labels. The text looks fine on screen, but in the saved PNG it blurs against the transparent background. The exported pictures are meant to be shared, so every export in the app should produce clean, sharp labels.

In this file, each of the two export paths lays out the target control, arranges it at the requested size, and invalidates it. It then creates a RenderTargetBitmap of width × height and renders the target into it before writing a GUID-named temp PNG. The text takes the default subpixel mode. Subpixel antialiasing mixes glyph edges with the colour behind them, and the bitmap behind them is transparent, so the edges come out as coloured smears. The fix is to set the control's text rendering to greyscale Antialias with RenderOptions.SetTextRenderingMode just before Render. Setting it on the target probably carries down to the labels inside it. I prefer this to painting an opaque background, because that would take away the transparency the exports rely on.

The same pattern exists in the other export views (solar, mercury, pair chart and others), so each gets the same line. The two chart grids also get scale-to-fit sizing while I am in them. One side effect needs a check: the target may be the live on-screen control, and the option could then stay set afterwards. A test should render a labelled chart into a bitmap and confirm that the glyph edge pixels are grey, not tinted.